On the enterprise templet resource page, a user login or status change does not update the page reliably. The event that triggers the reload is raised on a pool thread, so the space info and category refresh run off the UI thread. Also, the filter reset on a change of space info is tied to the wrong view type, so it never happens on this page. The page should reload on the view's thread and reset its filters when its own view is visible.

The user-status handler calls RefreshEnterpriseSpaceInfo and RefreshSelectedCategory directly. These end up raising property changes and touching bound collections, but the event is raised on a pool thread, so the work runs off the view's thread. I plan to wrap both calls in a single TryInvoke so they run on the view's thread, in order, and keep the existing try/catch around the dispatch. The sibling enterprise view models get the same treatment. Another option is to marshal inside each refresh method, but wrapping at the handler keeps the methods unchanged and matches the other pages.

In the EnterpriseSpaceInfo setter, the filter reset casts this.View to SharedEnterpriseComponentResourceView. That looks copied from the component page. For this templet model the cast probably always yields null, so CloseDetail and the reset never run. It should cast to SharedEnterpriseTempletResourceView. A test should check that, after a login event, both refreshes run on the view's thread, and that the reset runs only when the templet view is attached and Visible.